Map flags read a HEIGHTPOS key (low/middle/high) and carry a HeightPos property, but nothing in the game seems to use it. The map format and flag model should drop this unused height setting. Map files and the format notes should then describe only what flags actually use.

Right now the flag class (MapaFlag, judging by the tests) reads HEIGHTPOS in ReadInfoFromFile with a case-insensitive Enum.Parse into EnumHeightPos and exposes it as HeightPos. That is the only reason the file imports System. As far as I can tell the value feeds no behaviour, so it is dead weight in the format. I'll delete the property, the parse case and the now-unneeded using System. I could keep the property and just ignore it, but a silently parsed, never-read field only misleads. The EnumHeightPos type itself probably goes too, or is left unused; I still need to check.

A HEIGHTPOS line left in some map file no longer matches any case, so the switch should skip it quietly rather than throw. I still want to confirm there is no default branch. The format comment at the top of the map element file should stop listing HEIGHTPOS. The flag test should drop its HeightPos assertion. The missing-ADD test replaces "HEIGHTPOS=low\nADD\n" in the map fixture, so I'll key it on "INTERACTY=5\nADD\n" instead, which means the fixture map should lose its HEIGHTPOS line. The parse tests should still pin the position, RealPosToInteract and Radio values.